Station tests for crafting and recycling give the player their materials directly, by putting them into inventory slots before the save loads. They should get them the way a player does, by looting the level's shelf. Then the tests cover the real container path and its known loot. The loot is fixed because a test seeds Random first.

In WorldTests, UseFacing already lets a test turn the player toward a named object and press Use. Nothing yet drives a level container to the end. The StationTests craft and recycle tests call Hold inside Continue and put scrap, wire and radios straight into the inventory. So the real pickup flow is never exercised. I want one shared helper that opens a container by name and moves everything into the inventory. It right clicks the first ContainerItemCtrl under boot.UI.contCtrl until its count is zero, then presses and releases Action1 for a frame each to close the container.

An edge case: looping on "first child has count > 0" assumes emptied slots stay as the first child with a zero count. If that is wrong, the loop could stall or end early, so that behaviour needs a look. The craft test also has to change. The shelf gives two wire, so Stock is affordable at the start. Its "not enough" check therefore moves to after Grip has used up a wire. The recycle totals shift too: 3 scrap before and 7 after, with 4 wire. The tests should pin those counts down, along with the shelf's contents.